When the player triggers a knockback by holding the down arrow during contact, the timed recovery after the push gets launched again and again instead of once. A new knockback can also start on top of one already running. Each knockback should start exactly one recovery timer and not overlap the previous one, so the push and its reset behave predictably.

Today the contact handler only sets shootWave when DownArrow is held. The block that pushes the enemy with AddForce, scaled by orientationPlayer, also starts waitFall right after its Debug.Log. That block probably runs every frame while shootWave is set, so a fresh waitFall coroutine starts each frame. Several timers then overlap and reset things at unpredictable moments. The handler also sets shootWave again on every contact with DownArrow held, whether or not a knockback is already running.

I'll start waitFall once, in the same place the knockback begins, and guard that branch with !shootWave so a contact during an ongoing knockback changes nothing. The push block keeps only the force and the log. AttackPerso2 has the same code on KeyCode.S and needs the same fix. A test should press both keys on contact and check that each body gets its push in the expected direction. A second contact while the knockback is running should not start a new one.